A soul whose body has no drop attack still has to be set up with a valid DropAttackButton between 1 and 3, or the input update throws. Tests such as the Alpha/Slammer/Beta setup only pass a button because of this. Enemies without a drop attack should work with the button left unset.

Right now the soul's per-frame update always calls inputPool.GetActButton(DropAttackButton).UpdateButton(act) after UpdateInput. GetActButton throws unless the index is 1 to 3. So every StandardEnemySoul needs a valid DropAttackButton, even when its body never drop attacks. That is why the test fixture hands the AlphaSoul "DropAttackButton", 1. I could relax GetActButton or give the field a default of 1. But that hides real misconfiguration for souls that do drop attack. Guarding the call with the DropAttack flag keeps the 1-to-3 requirement exactly where it matters.

In the test I drop the DropAttackButton argument for AlphaSoul and leave a comment saying it stays unset without a drop attack. The test should pin down that this soul builds and walks right at 1.5 units/s, then turns past the floor's end, with no exception. Whether DropAttack defaults to off for this soul probably needs a check. So does whether souls that do drop attack still set a valid button.